Many on-screen EZ GUI buttons do nothing when tapped or clicked, even though the gamepad's A button works on them. Examples are the options' language buttons and the Buy button on the shop's weapon preview. The options, About and achievements Return buttons do not close their menus. `press NAME#N` also cannot pick the Nth visible control when several share a name, such as the shop tiles. Taps should do what the gamepad does, so touch and mouse players can use these screens and the scripted `press` tests can drive them.

Today `Press` hands the name straight to `UIManager.Press`. The fallback that searches by object name calls `UIManager.Press(control)` in the same way. Both only fire whatever `scriptWithMethodToInvoke` the control carries. The scene setup fills in some of those links by hand, such as the purchase panels' Yes, the user-info menu and the shop prompts. Many controls never had a scene link. Their only action comes from the gamepad pairing that `JoystickCtrl.AddToButtonGroup` registers. A tap on them reaches EZ GUI and then stops.

Linking every such button by hand one at a time does not scale. Many pairings also pass an argument, like a language index or the weapon to buy, which a bare method-name link cannot express. So I'll add a `Tap` helper. It looks at whether the control has no scene link and is enabled. If so, it finds the gamepad pairing among `GamepadButtons()` whose `commonButton` or `radioButton` is this control or whose `gameObjSelf` is its game object, taking the last match. It presses the control through `UIManager.Press` as before. If that press succeeds and a pairing was found, it sets `JoystickCtrl.Active.curButton` to the pairing and calls `HandleKeyYes`. This is exactly the call the A button makes. Both press paths go through `Tap`.

Controls that keep a scene link skip the pairing, so nothing fires twice. A disabled control gets no paired call. If `UIManager.Press` fails, `Tap` returns false without invoking anything. There are some consequences of this:
- The confirm panel's No link to `HideExploaderPurchaseConfirm` becomes redundant, since its pairing names the same handler, so I'll drop that link. The "not enough" panel keeps its link.
- The naming panels' Host and Search keep their links. Their pairing disappears once a password is set, because `InitHostSetButtonParams` empties `lanwanBG`, so the links are still needed.
- The Return buttons of options, About and achievements close through the gamepad's B in `HandleEscapeButton`, not through an A pairing. They probably need explicit links to `HideOperation`, `HideAbout` and `HideRewardMenu`.

For `NAME#N`, I'll try `UIManager.FindControl(name)` first. That way a control whose real name contains `#` still matches. Only then do I split at the last `#`, with an index above 0, parse N and call `FindControl(base, nth)` for the Nth shown control. A non-numeric suffix falls through to the OnGUI text and gamepad handler paths as before. The doc comment needs to describe this.

Since "Nth shown" depends on what is visible, the shop's two naming panels should not start active. Their bring-in shows them, so I'll deactivate them in setup, as the purchase panels already are. Otherwise their buttons would probably count toward N or be found ahead of the intended control. I should check whether other scenes have panels left visible that could upset the count.

Tests should pin the two motivating cases. First, in the character scene, pressing "Option" then "4KR" sets `UICharacterSelect.LanguageType` to Korean. Second, in the shop, pressing "ButtonSystem", then "Button#2" for the second B-weapon tile, then "ButtonBuy" takes that weapon's `m_softCurrency` from the player's gold and leaves it Equipped. The existing pad-A shop tests must keep passing. A Return-button test would guard the new links.